The boss spawner's fields have misleading names: a counter called `i` tracks how many bosses have spawned, and `isBoss` holds a GameObject reference rather than a boolean. Rename them so the spawning logic reads clearly, and leave the behaviour unchanged.

Once `Time.timeSinceLevelLoad` exceeds `time`, the spawner looks up an object tagged "Boss" every frame. If none exists and the index is still below `boss.Length`, it instantiates the next prefab at its own position and increments the index. The logic is fine. The names are the problem. `i` looks like a loop variable, yet it holds state across frames and counts bosses already spawned. `isBoss` reads like a flag but stores the found GameObject or null. I'm renaming them to `spawned` and `currentBoss`. That keeps the comparisons and indexing exactly as they are, so bosses still spawn one at a time and in order.

Both fields are private, so no inspector serialization or outside caller should depend on their names. `time` is public and `boss` is serialized, so I leave those alone. A play-mode test should still pin down the existing behaviour. Nothing should spawn before `time`. Each prefab should appear only after the previous tagged boss is destroyed. Nothing should spawn once the array is used up.